The licence endpoints are hardcoded to one primary and one fallback server, so a deployment cannot point the licence manager at a different server without rebuilding. Administrators need to set the licence server address in the application's config file, with the built-in servers still used when they leave it unset.

Today `ApiEndpoints` is a fixed array that lists the primary address first and the fallback second. Nothing reads the application's configuration, so the only way to change the target is to edit and recompile. I want a `LicenceServer` app setting. When it holds a value, that value replaces both built-in entries, not just the first. Someone who names their own server probably does not want requests to fall through to the default fallback. I read the setting once into a shared field and decide the array from it. Each field is read once per process, so a changed config only takes effect after a restart.

A blank or whitespace-only value counts as unset. A configured value gets trimmed and has any trailing slash removed, probably because callers add paths onto the base address. `LicenceServer` has to be declared above `ApiEndpoints`, since shared initializers run in declaration order. The project may also need a reference to System.Configuration, which I still need to check. Tests should cover three cases: when the setting is missing or blank, both defaults remain in order; when it is set, even with spaces and a trailing slash, there is exactly one cleaned-up entry; and no fallback address is present.